The QR code of an ePrescription cannot be turned into an RTF picture under Mono. getRTFImageQrCode goes through a GDI+ metafile, which libgdiplus neither records nor converts to WMF, so the call throws. The example program only catches this and logs it as a known limit, so no printable QR code comes out on Linux or macOS. I want getRTFImageQrCode to return a usable RTF picture there too: the same code, scannable, shown at 35 mm. I also want a test that makes sure the picture really is that code.

Today the insertion routine reads the DPI from a Graphics and then builds an enhanced metafile. It takes its handle with GetHenhmetafile and converts it to WMF bits. Under Mono the Graphics reports no resolution, so dpiX comes back 0, and the WMF conversion entry point does not exist. That is why the example program has to catch EntryPointNotFoundException or OverflowException. Catching the failure does not fix anything; the metafile path simply cannot work on libgdiplus.

So I'll check for this up front: when dpiX is 0, skip the metafile and embed the bitmap as a PNG picture through InsertPngImage. To keep the requested physical size, I set the bitmap's resolution so that its pixel width and height come out at the target width × height at 96 dpi. The RTF goal size then lands at about 1984 twips, which is 35 mm. This relies on the image being a Bitmap, given the DirectCast; I need to check that every caller passes one.

In the example program the try/catch goes away. Mono's RichTextBox draws no RTF picture, so instead the example decodes the hex after the header and shows it in a PictureBox for a capture. The test should pin down the exact shape: a pngblip header with picwgoal and pichgoal in the 198x range, followed only by hex. It should then decode the PNG and check, at the centre of every module, that the pixel is dark exactly where QRCoder's ModuleMatrix is set. The step is image width divided by the matrix size, so the image has to cover the same matrix, probably including the quiet zone. On Windows the metafile path probably still runs and would not produce a pngblip header. I still need to confirm where this test runs.